The purchase-result pop-up is opened through several different identifiers across the IAP buttons and offers. They are a PopupType enum cast, GUIManager.BusPopup.ShopPurchaseResult, GUIIndex.IAPTransactionSuccess and GUIPopupType.IAP_Confirm. Every successful or failed purchase should open the same transaction result pop-up through one shared reference, so no button opens the wrong screen. Price labels should use the shared currency formatting.

In this button the purchase callback opens the result pop-up with (int)PopupType.ResultPremiumCoins. It passes "index" 1 on success and 0 on failure. The price label is formatted by calling ConvertNumberToCurrency as an extension on product.price. Other purchase buttons reach what is meant to be the same pop-up through other enums. Because each caller picks its own identifier, they can drift apart and open different screens. I want every caller to point at one shared constant for the transaction info pop-up. I prefer that over choosing one of the existing enums, because none of them is clearly the canonical one. The "index" extras stay the same, so the choice of panel does not change.

The currency formatting moves to an explicit static call, LanguageUtils.ConvertNumberToCurrency. I will probably need to check that its output matches the old extension for the current language. Every other ShowPopup caller for purchase results needs the same swap, and leftover using directives should be cleaned up. A test should confirm that success and failure each open the transaction pop-up with the right index.